The map test helper that buys stage 2 takes a coin amount, but its only caller passes 500. The test that uses it then checks a coin balance that depends on starting with 500. The parameter suggests the helper works with any amount, which it does not. It should state its fixed starting coins plainly, so the test reads honestly and no one passes a value that would break the later assertions.

Right now `BuyStage2(int coins)` puts the amount into the profile's `"coins"` field and then runs a fixed sequence. It starts as a guest, opens the puzzle map, unlocks Stage2, buys keys in WindowRequestKey, confirms in WindowOpenPuzzleNow and taps `Stage2/contents/puzzles1`. Its only caller, `BuyingOpensTheLockedStage`, passes 500 and asserts `coinsText "350"` afterwards. So that number is tied to the 500. A caller who picks another amount would probably trip the assertion, or run out of coins for the purchase.

I am writing 500 straight into the profile JSON, removing the parameter, and saying "bought with 500 coins" in the comment above the helper. The other route would be to keep the parameter and work out the expected balance from it. That adds arithmetic for a case nothing uses. The command sequence and the assertions stay the same. The test still pins down that the key-request window appears first and that the balance afterwards reads 350. In the same spirit, the shop-opening steps are being shared from `LivesTests` for the wheel tests.